When a second client connects from a different address but with the same remote port as an existing connection, the server's connection handling breaks. That client should simply be closed while the existing connection keeps working. A connection that ends should also be cleaned up.

Today the handler thread calls `_connections.Add(port, client)`, and the dictionary is keyed by remote port alone. A second client from another address that reuses an already-connected port makes `Add` throw on that thread. The write also happens without taking `LOCK`, although the same dictionary is probably touched from other threads. In addition, when the read loop exits, nothing tidies up, so the port's entry probably stays behind.

Re-keying by the full endpoint would be a wider change, because game state elsewhere is indexed by port. Instead I keep the port key and take `LOCK` around a `TryAdd`. If the port is already taken, I close the newcomer and return before `_comm.OpenConnection` runs. After the loop ends I call `CloseConnection(port)`. I still need to confirm it removes the dictionary entry and the accepted bot's pending requests. The doc comment on the `_connections` dictionary should say the second client is closed. A test should bind a client to another loopback address on the Leader's local port, expect it to be closed, and check that the Leader is still served.